A ticking debuff loses its last tick. A debuff that lasts 1 s and ticks every half second should deal two ticks, but it ends before the second one lands. Every damage-over-time effect is therefore weaker than its table says. The final tick at the end of the duration should always land. A buff with an infinite duration of -1 must still stay infinite.

The `_Duration` setter in `BuffTimer` is meant to add 0.1 s when the buff has a periodic tick, so that a tick landing at the end still fires. But `Setup` assigns `_Duration` before `_Tick`. That means `IsValidTick()` runs against whatever tick the timer held before. On a fresh timer that is probably zero, so the extra tenth is never added. A reused timer could instead get the extra time based on a stale tick. A tick also waits for slightly more than its interval, so without the extra tenth the second half-second tick of a 1 s debuff falls outside the duration. The fix that follows from the documented intent is to assign `_Tick` before `_Duration` in `Setup`. I keep the padding in the setter rather than moving it into `Setup`, because the setter is where the comment places it.

Setting the tick first exposes an edge case. An infinite buff of -1 that has a tick would now become -0.9, which is probably no longer treated as infinite. So the setter should skip the padding when `IsInfinite()` holds, and the comment should say so. The test should make the orc's hit apply a true-damage `dot_health` debuff of 1% of the ogre's 1000 HP, lasting 1 s with a 0.5 s tick. After the frame loop runs, the debuff should be gone and the ogre should have lost exactly 20 HP from the ticks, which is two ticks of 10.